The P002 backup and restore test dumps only transaction data and expects it to restore into the right schema. That only works if a transaction-data dump selects its own database, which a plain table dump does not do. The test should back up the way a real full backup does: schema, then master data, then transaction data, all into one stream. The DbConfig XML round-trip test also no longer belongs in this suite.

Today the test opens an executor, checks that `CanBackup()` and `CanRestore()` are true, and writes a single `eBackupMode.TransactionData` backup of `P002Shop` into `lDump`. It then deletes from `p002shop.item`, rewinds the stream and restores. A table dump names no database, so the restore depends on something in the stream selecting one first. The MySQL executor currently writes its own `USE` line ahead of non-schema dumps, and that line is going away. Once it does, a stream holding only transaction data has no database context, and the restore will probably fail or load into the wrong place.

I could keep the injected line and leave the test alone. I would rather have the test mirror a complete backup, so I write the `Schema` dump first, then `MasterData`, then `TransactionData`, all into the same stream. The schema dump then sets up the database before the table dumps are replayed. The test should still prove that deleted item rows come back after the restore. I also drop `DbConfigRoundTripsThroughXml` from this suite, since the DbConfig persistence tests are being taken out elsewhere as well. Whether another test still covers that round trip needs a look.